The FleetAction_Parley class is hard to read because several local variables have vague or misleading names. There is a generic `list` for the target entities parameter, a `flag` for whether the empire can parley, and `fortressAt`, which echoes the lookup method's name instead of naming the fortress it holds. Anyone reviewing the target-filtering and occupancy rules has to decode these names before they can follow the logic. Please rename these locals to say what they hold. Keep behaviour exactly the same: the same failure flags, the same points of interest kept or dropped, the same results.

The class handles the parley fleet action against pirate fortresses. Its parameter parsing takes a `List<IGameEntity>` into a local called `list`. It fails with `NoCanDoWhileHidden` when that list is empty, and otherwise copies every entry that is a `PointOfInterest` into `PointsOfInterest`. `MayExecuteSomewhereLater` stores whether the `DepartmentOfScience` exists and `CanParley()` in a local named `flag`, then ANDs it with the base result. Execution redirects a facility point of interest to its owning fortress through a local `fortressAt`. The filtering loop walks `PointsOfInterest` backwards and reuses another `fortressAt` declared ahead of the loop.

Nothing here is broken. The problem is readability. `list` and `flag` say nothing about what they contain. `fortressAt` reads like a leftover from `GetFortressAt` and makes the occupancy and lock checks (`fortressAt.IsOccupied`, `fortressAt.Occupant.Index`, `fortressAt.PointOfInterest.Interaction.IsLocked`) read awkwardly. I'll use `targetEntities`, `canParley` and `fortress`, which match how the surrounding comments already describe things: targets, the ability to parley, and "the fortress".

I considered going further. The loop casts `list[j] as PointOfInterest` twice when it could add the already-cast `pointOfInterest`. The filtering method also declares `fortress`, `region` and `pirateCouncil` outside the loop. Tidying either would be reasonable, but mixing structural edits into a rename makes review harder and risks a subtle change. In the filter loop, for example, the variable survives across iterations, and I'd rather not reason about whether a `null` reset matters. So this pass is names only. The duplicate cast stays and is just renamed to `targetEntities[j] as PointOfInterest`.

The edge cases are about not disturbing scope or shadowing. In `Execute` there is already a `pointOfInterest` local. The new `fortress` lives only inside the facility `if` block, and I need to check that no other `fortress` identifier is visible there. In the filter method, `fortress` is declared at method scope, so it must not collide with any later local or lambda parameter; I'll scan the rest of that method. The name `fortress` also must not shadow a field or property of the same name on `FleetAction_BaseFortress`. If it did, later member accesses would silently bind to the local, so I'll check the base class. The `hasQuest`/`continue` flow, the check that removes a fortress the army's own empire occupies, and the interaction-bits check against `army.Empire.Bits` all stay as they are.

Nothing outside these methods should need to change. These are method locals, not public members. Serialization or reflection can't be keyed on them, and the file is the only code file touched. A quick project-wide search for `fortressAt` is still worthwhile, to confirm that no comments or docs in this file refer to the old names.

Existing behaviour tests are the right guard rather than new ones. An empty target list must still fail with `NoCanDoWhileHidden`. A fortress occupied by another empire and not yet contacted must stay in `PointsOfInterest` and add `NoCanDoWhileFortressOccupied`. One occupied by the acting empire must be removed. A locked interaction must add `OneFortressOrManyLocked` only once. `MayExecuteSomewhereLater` must return false when the empire lacks a `DepartmentOfScience`. If those are not covered yet, a small test over the filter with an occupied fortress and a locked one would pin the rename as behaviour-neutral.